Every borderless dialog in the SubForm namespace (FrmLMSLogin, FrmBoardConfig, FrmVersion, FrmSavefolder, FrmEncodingConfig, FrmLMSUpload) declares its own copy of the Win32 drag-to-move message constants. Keep one shared definition so the values live in one place and can't drift apart between forms.

Right now FrmLMSLogin declares private constants WM_NCLBUTTONDOWN = 0xA1 and HT_CAPTION = 0x2. Its mouse-down handler uses them: on a left click it calls NativeAPI.ReleaseCapture, then NativeAPI.SendMessage, which makes Windows treat the press as a caption-bar drag. FrmBoardConfig, FrmVersion, FrmSavefolder, FrmEncodingConfig and FrmLMSUpload each repeat the same two declarations and the same handler.

I'll drop the per-form constants and read them from a shared WindowDefine class instead, next to the NativeAPI P/Invoke wrapper the handlers already call. I'm not pulling the whole drag handler into a base form. That would change the forms' inheritance and designer wiring, which is more than this cleanup needs.

The values have to stay 0xA1 and 0x2, and I still need to confirm WindowDefine exposes them with types that fit the SendMessage signature. To test it, open each dialog and drag it by its body. It should move exactly as before.